When a forge scroll's equipment needs a higher dragon level than the player has, nobody checks what the design list and the scroll detail window actually show. The list row should say "Requires Dragon Lv.5", and the detail's requirement list should name each requirement in words ("Dragon Level", "Any Part") rather than leaving names blank or throwing. A regression here would leave players not knowing why they cannot forge.

The existing scroll-design tests use the shipped data, where the Dragonbone Helm (equip_equipment 1101) has no dragon level a player can fall short of. So the dragon_lv_not_meet_status branch of a design row, and the naming of the rows under the detail's equip_require_root, are never exercised. I don't want to add a fixture. Instead I can use Shipped to raise the level in the helm's first requirement entry (t["1101"]["c"][0][2]) to 5. The shipped player has no dragon, so the requirement is unmet without any other setup.

The test opens the themes and the design page and waits for the row's status to show. It then checks the exact label text, so the level number has to come through the formatting. Next it taps scrolls_detail_btn and waits for ForgeScrollsDetail to list its requirement rows. Those rows are keyed by a code, probably derived from the requirement's kind, which makes 180require_item and 330require_item. The test asserts that the dragon-level row reads "Dragon Level" (from doc_rewards 18) and that the soul-equipment part of any kind reads "Any Part". It ends by checking that no exceptions were raised.